When the control is rebuilt several times in quick succession, for example when the accession changes again before the previous load finishes, an earlier load that completes late still draws its items. The control can then show items for an accession that is no longer current. Only the most recent rebuild should ever draw its results, so the displayed list always matches the latest state.

Rebuild captures Items and IdAccession, shows lblLoading, collapses the items control, and awaits RebuildItems when idAccession is not null. RebuildItems runs GetListItems on a pool thread and then calls Draw with whatever comes back. Nothing ties a given run to the Rebuild that started it. If a second Rebuild starts while the first is still inside GetListItems, both eventually call Draw, and the one that finishes last wins. That may be the stale one. Cancelling the earlier Task.Run is not realistic, because GetListItems is a synchronous call and probably cannot be interrupted partway. A generation counter is simpler. Rebuild increments an int field and captures the new value, passes it into RebuildItems, and the pool-thread lambda calls Draw only if the captured value still equals the field.

There are some edge cases. The field is read on the pool thread while Rebuild writes it on the UI thread, and nothing synchronizes the two. The worst case is probably that a stale run draws once before a newer one overwrites it. GetListItems still writes idCharacterization, accessionSegregate and idCharacterizationGroup through ref even when its run is superseded, so a late run can still overwrite them. I am not addressing that here. I should also check whether lblLoading visibility needs resetting elsewhere when a run is skipped. A test should start two overlapping rebuilds where the first finishes last, and assert that only the second run's items are drawn.